The hardware element model classes no longer line up with the current business-logic interfaces. Callers cannot trigger an application-containment refresh directly on an element, and the type constants used for detector configurations are out of date. The model needs to build against the current interfaces and keep its behaviour.

Right now this element implements RefreshApplicationContainment as an explicit IInternalSystemHardwareElement member. That means it can only be reached through that interface. Sibling element classes are being aligned so the method is a plain public member on each type, and I'll do the same here. The body keeps rebuilding _applicationIdList through fetchApplicationIdList. I'm choosing a public method over keeping the explicit form because callers probably work with concrete element types. I still need to check whether IInternalSystemHardwareElement still declares the member, and that every place casting to it still compiles.

The detector-configuration check and the create path cast SystemHardwareType.DetectorConfiguration to int. That enum is evidently no longer what the model should use, so both places switch to (int)HardwareTyp.Analog. The predicate keeps its other two conditions: Type.HasValue, and the "11:128-255.0-0.7." prefix. The nearby comments still say "detector configuration", and I should check that Analog really is the intended value. Tests should cover four things: a dto with type Analog and the prefix loads as the specialised element; the same type without the prefix does not; a new element is typed Analog; and calling the public refresh rebuilds the list.